The alert and snapshot check block in Mercury.PreCheck carries needless clutter. It formats a constant log message with no arguments and assigns each checker to a throwaway local before storing it in a field. I want it tidied so it reads plainly, with behaviour left unchanged.

Right now the block logs "Checking for alerts / snapshot..." through String.Format, even though the string has no placeholders. Then it builds a MercuryAlertChecker into the local oAlertChecker and copies it into m_Alerts, and does the same with a SnapShotChecker in oSnapShotChecker and m_SnapShot. The locals are used only for that one assignment. As the comment says, constructing the checkers is what runs the checks, so the only thing that matters is that construction still happens, in the same order, and that the results end up in the fields.

I'll pass the literal straight to Logger.LogAction. The format call adds nothing, and if the message ever gained a brace it would make the format call throw. I'll assign each new checker directly to its field. The order stays the same (alerts, then snapshot), and so do the constructor arguments and the surrounding try/catch. That means nothing else should need changing. A test only needs to confirm that m_Alerts and m_SnapShot are still populated after this runs, and that the log line text is the same.